Every request message that sends no parameters repeats the same InputMessage class body: an empty SFSObject plus a static builder() whose build() returns a fresh instance. This happens for campaign battle Start, Exit and Retreat and in many other message families. Collapse that repetition so each family only declares its own InputMessage type. Call sites must keep working as they are: InputMessage.builder().build() should still return the family's own InputMessage.

Right now each of the three InputMessage classes in CampaignBattleMessage.Start, Exit and Retreat implements IInputMessage directly. Each toSFSObject() returns SFSObject.NewInstance(), and each nested Builder constructs a new InputMessage. They differ only by namespace. The same block appears in the Battle, Revenge, Hero, Unit, Spell and Land families. I'll give all of them one generic base, EmptyInputMessage<T> where T : EmptyInputMessage<T>, new(). Each family then becomes a one-line subclass passing itself as T.

I'm using the self-referential generic so that builder().build() still returns the concrete InputMessage and not a shared base type. That keeps existing call sites compiling and keeps each family's request type distinct. A single shared "empty message" class would blur those types. A static builder on the base resolves through the derived class name, so InputMessage.builder() keeps working. The new() constraint needs the parameterless constructor, which the empty subclasses have implicitly. The building messages that carry "bi" get the same treatment with their own base. A test should check that builder().build() returns the family's InputMessage type and that toSFSObject() yields an object with no keys.